The bridge tests point the configured, primary and alternate bridge URLs all at the one working test IRC server. Because of that, they never check that the Hub falls back to the alternate bridge when the others cannot be reached. The H6 scenario should include that case. The configured and primary bridges should be unreachable, and the test should confirm that the Hub ends up joined to the channel on the alternate bridge, not just joined somewhere.

Today the test constructor builds a single irc URI from _server.Port and assigns it to site.Bridge.URL, site.PrimaryBridge and site.AlternateBridge before Persist. H6 then waits up to 30000 ms for Hub.BridgeStatus to start with "joined #site". With every URL identical, a Hub that ignored the alternate entirely would still pass. I want the first two URLs to be dead and only the alternate to be live. I get a dead port by starting a TcpListener on IPAddress.Loopback port 0, reading the assigned port from its LocalEndpoint, and stopping it. Connecting to that port should then be refused quickly. This is better than hard-coding an unused port number, which might happen to be occupied on some machine. There is a small chance the OS hands the port to something else before the Hub tries it, and I accept that.

The assertion in H6 needs to pin the endpoint. I'll wait for the status to begin with "joined #site on irc://127.0.0.1:" followed by _server.Port. This assumes the Hub reports the URI it joined on in that form. That reporting and the fallback order itself probably live in the Hub's bridge code and still need a look, and may need adjusting so the status includes the URL. I'll also update the test summary to mention the alternate-bridge case. The rest of the scenario stays unchanged.